The SAP label-generation code and a few related helpers are full of needless noise. There are `.ToString()` calls on values that are already strings (shipping date, number part, SNPS, PO, PO line, RAN, work order). There are casts of values that are already `int`. There is a `prueba2` copy of the work order that only adds indirection. Several methods assign a result to a local and then immediately return it. I'd like this cleaned up so the code reads plainly, without changing any label text, lote format, database parameters or return values.

In the SAP module, the work order arrives as `workOrder`. The method trims a copy of it into `prueba2`, copies that into `lastLoteZenlanix`, and from then on uses `prueba2` everywhere. It feeds the LOTSERIAL string, the second label record, the per-piece lote `WO-box-position`, and the `@work_order` parameter. Alongside that, `shipping_date`, `numberPart`, `snps`, `po`, `po_line` and `RAN` all get `.ToString()` before being trimmed or padded. Those calls are probably no-ops on strings; I should confirm that each one is declared as a string. `ObtenerFechaCodigo`-style helpers build a `resultado` local and return it, and a few async wrappers do the same with `actualizadoSQL`.

The one part that is not purely cosmetic is replacing `prueba2` with `workOrder` directly. `prueba2` was `workOrder.ToString().Trim()`, so dropping the trim matters if a caller ever passes a work order with leading or trailing spaces. The padded label fields, the lote string and the SQL parameter would all change. I need to check the callers. If the value comes from an `.ToString()` on a DataRow, I should verify that it is already trimmed at that point or trim it once at the entry. Otherwise this is a real behaviour change hidden inside a cleanup. The name `prueba2` itself is unclear and gives no reason for the copy to exist, which is why removing it rather than renaming it seems right.

The `.ToString()` removals on `shipping_date` and on `Ship` in the other SAP file keep the `Trim().ToLower()` and the "a. m."/"p. m." replacement intact. Parsing under es-MX still sees exactly the same text, and the existing comment about the outer catch returning false still holds. The explicit `.Trim()` on `po` and `po_line` stays. `PadRight`/`PadLeft` widths are untouched: 17, 25, 10, 10, 24, 9, 14 for the first record, and 25, 20, 10, 12, 9, 14, 19 for the second. The byte layout of the labels should therefore be identical.

In the operator grid code, `f = (int)i` and `c = (int)snp / i` drop casts. This is only valid if both `i` and `snp` are already `int`; the modulo check above suggests integer math. If `snp` were a wider type, removing the cast would change the division type, so I'll confirm the declarations. The cast on `snp` binds before the division anyway, so with int operands the result is the same integer division.

Inlining the returns in the date-code helpers and in `ActualizarWorkOrderAsync` changes nothing observable; the awaited task and its bool flow through unchanged. A test should build a label for a fixed work order, part, SNPS, RAN, PO and ship date. It should then assert that the exact LOTSERIAL and second-record strings, the lote `WO-box-position` values and the `@work_order` parameter match what the code produced before. It should also include a work order with surrounding whitespace so that any change in trim behaviour shows up.